When the data directory is overridden with /DataDir, the comm log database still opens at the location fixed when the class first loaded, not the overridden one. The comm log should follow the data directory like the main database does, so relocating data moves everything together.

Right now commLogConnectionString is a static field. It is initialized once, during type initialization, from commLogDbFilename, and that path is built from logDir. dbFilename and commLogDbFilename are properties that re-evaluate on every access, so they pick up later changes to appDataDir. The field does not. Its own comment says later changes to appDataDir never reach it, so after /DataDir is applied the comm log connection still points at the old location. The simplest fix is to make it a getter-only property that calls GetConnectionString(commLogDbFilename, false) each time. That matches the neighbouring paths and avoids a separate "refresh" call that startup code could forget. Building the string on each access costs very little.

I should check that nothing assigns to commLogConnectionString, because a getter-only property would break such writes. Any caller that captured the value into a long-lived variable before /DataDir was parsed would still hold the stale string, so those sites need a look. I also need to confirm that logDir itself derives from appDataDir, since commLogDbFilename is built from logDir. If it does not, this change alone will not move the comm log. A test should set appDataDir to a temporary directory after type initialization and assert that the connection string references the comm log file under the new location.